When cross-promotion interstitials are on but no ad provider has an interstitial ready, asking for an interstitial leaves the black screen over the game, and the player is stuck looking at it. The black screen should appear only when an ad actually starts.

At present the black screen is made visible as soon as the manager's own hasInterstitial() passes, and only after that does the loop look for a child in adProviderObjects whose AdProviderInterface has one. hasInterstitial() probably counts the cross-promotion setting too, so it can pass while no provider is ready. Then no provider is called, nothing runs the hide that normally follows 0.8 after the caller's onFinished, and the black screen stays up.

Rather than adding a separate check that hides it again when the loop finds nothing, I move the show into the branch where a provider reports an interstitial, just before the AdStarted_Interstitial event is sent. Then the screen is shown only on the path that also hides it. The test should enable enableCrosspromotionInterstitial with no provider ready, call showInterstitial("game_to_menu"), and check that blackScreen is still inactive. The existing check for a single AdStarted_Interstitial event should keep passing.